When a droid dies, its horizontal speed value (CS) is refreshed only at the very end of the dead handling in each step. The explosion and audio handling earlier in that same step therefore sees the previous step's value. CS should be current before that handling runs.

Right now, a dead droid's step goes in this order. First, timerdelete is bumped if CS is 0. Next comes the dead block: timer counts up, AddExplosionForce is applied for the first 20 steps, and AUD is enabled. Only after that is speed read from rg.velocity and CS set to |x| + |z|. Anything inside the explosion block that depends on CS is probably one step behind. I want the CS refresh to sit directly after the timerdelete check and before the explosion block. I am not moving it ahead of the timerdelete check. That check should keep judging the speed left over from the previous step, so a freshly killed droid is not counted as stopped before it has had a chance to move.

This makes the starting value of CS matter. With CS at 0, timerdelete would tick on the very first dead step. The scene starts it above 0, so the droid test fixture should set CS to 1 to match. A test should pin two things. On the first dead step, timerdelete must not advance. CS must then follow rg.velocity. With a kinematic body whose velocity is zero, CS drops to 0 and timerdelete starts counting from the next step.